Panels that should let the window behind them show through can't be made partly transparent, because the opacity handler only holds the name "SetOpacity" as a string. Callers need to give a control and an opacity percentage, and its back colour should change to match.

Today OpacityHandler inside Constants holds only a string constant named SetOpacity. A caller that passes it a control and an opacity percentage will not compile, and the panel stays fully opaque. The name probably fits the way callers already use it, so the simplest fix keeps the name and makes it a shared routine with the expected signature. A separate helper module would mean renaming every caller. The routine keeps the control's current BackColor and only replaces its alpha with 255 × percent / 100. The result is cast with CInt, so values are rounded and not truncated.

The edge cases need care. A percentage below 0 or above 100 gives an alpha outside 0–255, and FromArgb then throws. Some controls also refuse a transparent BackColor unless they support it. Both are worth a look at the call sites. A test should check that 100 keeps alpha 255 with the RGB unchanged, that 0 gives alpha 0, and that 50 gives the rounded midpoint.